The names in the hitch watch code are misleading. Readers have to trace usage to work out what a value means. The flag that guards the one-time log line after warmup is named for a missing GPU. Yet it is set whichever way the check goes, and the message it guards says either that render time is GPU time or that no GPU timings exist. The local holding a frame's render time in microseconds is named as if it were total frame time. Both should be named for what they actually hold. Behaviour and log output must stay exactly the same.

Today the warmup block checks `gpuMissingLogged` once `ringCount` reaches `WarmupFrames`, sets it to true, and logs one of two messages depending on `gpuSeen`. The flag is reset to false in the reset path, next to `gpuSeen`. So the flag means "the render-source line has been logged". It does not mean "GPU is missing", and someone reading `!gpuMissingLogged` could easily think the block only runs when there is no GPU. Renaming it to `renderSourceLogged` fixes that. The comment above the block already says the line is about which source render_ms comes from, so the new name matches it.

In the percentile check, `frameUsValue` is `Us(frame.RenderMs)` and sits right beside `cpuUsValue`. The two are compared against `renderP999Us`, `renderP99Us` and `renderMedianUs` on one side and the cpu thresholds on the other. Calling it `renderUsValue` makes the render and cpu pairs line up, so a mismatched threshold would stand out. The same kind of cleanup is happening elsewhere in the project, where `Try` becomes `TryPatch` and `first` becomes `wroteAny`. This is the hitch watch part of that work.

These are pure renames, so the things to get right are completeness and scope. Every use of the static field has to change: the declaration, the check and set in the per-frame path, and the reset. The rename must not touch `gpuSeen` or the log message text, because tools or users may grep for those strings. `frameUsValue` is a local, so its rename stays inside that method. A test, if there is one, should pin down that the info line is still logged exactly once per start after warmup, with the same text for both values of `gpuSeen`. It should also check that the p99/p999 flagging, including the `NoiseUs` margin above the median, behaves as before.